Entering an initial unpaid care fee for a newly added admission in the batch initial screen is not reliably saved. A clerk who sees every vendor picks a vendor and double-clicks the admission to add it to the initial grid. The clerk then types a care amount and saves. The snbatch row for that admission must come out marked as initial, carry the chosen vendor code and store the entered care amount. Without that, the opening unpaid balances for patients are lost or wrong.

The batch initial form, frmCareBatchInitial, is reached from frmCareMain through btnInitial. There the user picks a vendor in cmbVender and double-clicks an admission row in sprList. The row carries an ibwonRecord in its first cell's Tag, and the double-click adds it to sprInitial. The user then edits the 간병비 column and presses btnSave. What I need to guarantee is the end-to-end outcome. Exactly one snbatch row for that admission (itauto 9301) should exist, with snb_initial "1", snb_vender "0001" and snb_carekumak equal to the entered 500000. I suspect the save path or the Change handler does not carry the typed amount or the vendor into the insert for a freshly added row. That part still needs a look in the form code.

I'll pin this with a test in BaseInfoTests that drives the real UI path rather than calling a save routine directly. Vendor visibility matters. ADMIN sees only 9999, so I log in as a new member, clerk9, who probably gets part 9 and sees every vendor, including 0001 | 한빛간병. I locate the row by Chart "93010001" instead of by position, because other fixtures may add admissions. I raise CellDoubleClick and Change by hand, since setting a cell value in code doesn't fire the spread's events the way typing does.

Edge cases I cover: the double-click must actually add a row, so I capture sprInitial's RowCount. If it isn't 1, the assertion includes the collected Messages so a blocking dialog shows up in the failure. The form is closed in a Finally block so a failure doesn't hang the run. The amount is compared as a double, because the column's storage type may differ from the entered string.